The adventure level screen no longer builds. The adventure config, the per-level config and the adventure data system now expose their fields under new names. This canvas still reaches for the old ones: the level collection, level index, level ID, the newly played level, and the before/after star counts. It needs to use the current names so the project compiles again. The level screen must behave exactly as before: buttons ordered by index, the star animation on the level just played, the unlock animation on the next level after a first clear, and buttons placed at the right anchors.

This canvas builds the level buttons for a chapter. It copies every InstanceLevelConfig out of the adventure config's dictionary into a list and sorts the list by level index with a three-way comparison. It then asks DataSysAdventure (data system 301) which level was newly played, using 0 when the nullable is empty. For each level it names the button with LEVEL_BTN_PREFIX plus the level ID and hands the ID to SetData. If that level is the newly played one, it plays the star animation from the start count, growing by the end count minus the start count. A start count of 0 sets hasOpenedLevel, and then ResetNewlyOpenLevel is called so the animation runs only once. The level whose index is one past lastOpenLevel plays its unlock animation when hasOpenedLevel is set. Each button is placed from LevelAnchors[chapterIndex][levelIndex - 1].

The logic is fine. What breaks is the names. The members this file reads have probably been renamed in the config and data classes: the level collection is now Level, the index is levelIndex, the ID is levelId, the newly played level is newlyRankLevelID, and the star counts are rankOld and rankNew. The same kind of alignment is going on elsewhere, for example newlyOpenInstanceID in the chapter code and logicObj on loaders. So I am following the names the types now define, not inventing new ones.

The other option would be compatibility properties on the data classes that keep the old PascalCase names alive. That would leave two names for the same value and hide the mismatch, so I'll update the call sites instead. I have to be careful to map the pairs correctly. The old start count becomes rankOld and the old end count becomes rankNew, so the star delta stays new minus old. The null check and the .Value read both move to newlyRankLevelID. ResetNewlyOpenLevel keeps its name, since the data system apparently still offers it under that name. I should confirm that, along with every other use of these members across the project. Any other screen that reads the old names will break the same way, and the compiler will point me to them.

None of the edge cases change. 0 still means no level was played, so no button matches. lastOpenLevel still starts at int.MaxValue - 1, so lastOpenLevel + 1 cannot overflow. The anchor lookup still assumes 1-based indices, so a levelIndex of 0 or one beyond the anchor count would still index outside the list, exactly as before. The comparator is untouched apart from the field name, so ordering stays ascending by levelIndex.

A test should build a chapter from unsorted level configs and check three things: buttons come out in levelIndex order, each is named and set with its levelId, and each sits at anchor levelIndex - 1. With newlyRankLevelID set and rankOld 0, the played level should get a star animation from 0 growing by rankNew, and the next index should unlock. With rankOld above 0, nothing should unlock. In both cases the newly played level should be cleared afterwards.